The scripted test host cannot drive the menu tests that are wanted. Static game state such as saved caches, the current world and button-update flags carries over from one Host.Start to the next, so tests leak into each other. There is also no way to open a named screen directly or to choose an item in a popup list. Tapping can hit a hidden button with the same string instead of the one on the open screen. Screen dumps show NGUI colour tags, split a button's labels across lines, and repeat identical log lines. The goal is repeatable, readable menu tests.

Host.Start resets the engine, sets the frame length, clears the log, builds the scene and runs ten frames. It leaves the game's own static fields alone. Fields like LevelManager.currentWorld or Moo_LevelSelectSimple.disableButtonUpdate keep whatever an earlier test left in them. A fresh start of the app should put them back to their first values. Otherwise a test that changes the world makes the next one fail for reasons that have nothing to do with it.

I'll snapshot the statics once, the first time Start runs, and restore them on every later Start. Resetting each class by hand would mean listing every field and keeping that list current. Instead I use reflection over the assembly holding Persistent and the one holding UILabel. I skip open generic types and anything in the UnityEngine namespace, so the engine's own state stays with Engine.Reset. I also skip constants and readonly fields, since SetValue on them is either illegal or pointless. Mutable collections are the tricky case. If I stored the list object itself, the game would mutate it and the snapshot would change along with it. So I copy on snapshot and copy again on restore. Arrays are cloned, and generic enumerables are rebuilt through their constructor that takes an enumerable. Strings are excluded from that rebuild. Anything else is stored by reference, which is fine for value types and immutables. Deeper object graphs would still be shared, which I accept for now. One more point: the first snapshot runs before the first build, so it probably sees pristine values only if nothing has touched them yet. Start is the first thing the tests call, so that should hold.

The new menu tests need two commands. "open SCREEN" calls MooManager.show and runs ten frames, which reaches in-game panels like the level-select overlay without walking through a level. "pick ITEM" finds a UIPopupList whose items contain the word, sets its value, and waits. If no list has the item, it says so instead of throwing. The help line has to list both.

Tap currently takes the first MooButton found anywhere with that myString. Several screens share names like "back" and "ok", so it can press a button on a hidden menu. I'll search the current menu's children first and fall back to the global search. That mirrors what a player can actually touch.

In the screen dump, labels are listed one per line by their own name. Since the level buttons now carry a title label and a locked label, I group the labels: a label sitting directly under the menu stays on its own line, and any deeper label is grouped under its parent. That gives output like "level4: 4 未解锁". Colour tags of the form [RRGGBB] and [-] get stripped from the printed label, hud, toast and instructor text. That covers labels, hud, toast and instructor, so assertions match what a reader sees. Popup lists are printed with their items and current value. Runs of identical log lines are collapsed into one line with a "(xN)" count, so a warning repeated every frame no longer floods the output.

Tests should pin down several things. A second Start resets LevelManager.currentWorld and disableButtonUpdate. A tapped "back" or "ok" acts on the open screen. Grouped button labels read as "level3: 3". Colour tags never appear in the text. "open moo_levelselectsimple" and "pick" work and return the screen.